The data-access layer no longer builds. Several shared methods have had their signatures changed: defaults were dropped, parameters renamed or added. Callers throughout the database classes still rely on the old forms. In this file, three appointment-scheduling paths still call the appointment insert with the old argument list. They also keep the return value of the hub-info insert in a local that nothing uses. The wanted outcome is that the project compiles again, with every scheduling path creating the appointment and hub exactly as it does today.

Three near-identical blocks in this file schedule an appointment. Each builds the appointment through a call whose arguments end with the note, site, AppointmentTypeId and (int)LocationId. Each then checks arResourceIds for nApptResourceId and calls Client.PatientAppointmentProcedureOfInterests.InsertHubInfo to set the procedure of interest and create the hub. The third block passes PatientId where the first two pass nPatientId. All three store InsertHubInfo's result in a DataTable named dataTableScheduleBlocks, and nothing afterwards seems to read it. The same kind of breakage shows up across the layer: GetById lost applyNameUppercaseFirstLetter, DeleteErrors now names its parameter nEventTypeReminderId, and many calls must now spell out trailing values such as false, 0 or "" that used to be defaulted.

For the insert, I'll append 0 as the new trailing argument at all three sites. That matches how the other callers fill new numeric slots with 0, and it should reproduce the behaviour that the old default gave. I still need to check the target method to confirm that 0 is the neutral value there and not a real id. For InsertHubInfo, I'll drop the assignment and keep the call as a plain statement. That works whether the method now returns a DataTable, returns something else or returns nothing. It also removes a dead local, so I don't need to guess the new return type. The int nPatientAppointmentProcedureOfInterestId declared just before the call is probably filled by the call itself, so it stays.

All three blocks must be fixed the same way, or the build stays broken. I also need to leave the third block's PatientId argument as it is. A full build of the solution is the real check. A test that schedules through each path should confirm that the appointment row, resource handling and hub record are unchanged, and that whatever column receives the new argument ends up as 0.